The dropdown option lists in the Stimuli code hard-code their stored integer values: 0–3 for skins, 0 and 3 for the EFMat cancellation stimulus sets, and 0–12 for the "Task Only" choices. Each number is supposed to match a value in an enum that the task logic reads back. Nothing enforces that. If an enum is reordered or extended, these lists keep saving the old numbers, and configs silently point at the wrong skin, stimulus set or task. The lists should stay in step with their enums automatically, and the labels and current stored values should not change.

Today the skin list, the stimulus set list and the Task Only list each build ValueNamePair entries from bare integers. The comment above the Task Only list already says that the values 0 to 12 must each correspond to something downstream. The stimulus set list shows how fragile this is: it offers only 0 for "Dogs and Cats" and 3 for "Letters". Nothing in this file explains the gap. It only makes sense because those happen to be the positions of DogsAndCats and Letters in EFMatCancellationTaskConfig.StimSetType. Someone reading or editing these lists has no way to see that link, and the compiler can't check it either.

The cause is a duplicated source of truth. The enums SkinType, EFMatCancellationTaskConfig.StimSetType and EFMatCancellationTaskConfig.TaskOnlyType define the meaning. These lists repeat that meaning as literal numbers. I'll build each value by casting the enum member to int, so the list follows the enum. I could instead generate the lists from Enum.GetValues. I'm not doing that, for two reasons. The stimulus set list deliberately shows only a subset of StimSetType. And the display names contain spaces and words like "and" that don't come straight from the member names. Writing each entry out explicitly keeps both the subset and the labels exactly as they are now.

The main edge case is whether the cast values equal the current literals. Stored configs hold these integers, so any shift would quietly change what saved settings select. Before relying on this, I need to check that SkinType gives Default=0, WIRCS=1, EFMat=2 and ADHD=3. I also need StimSetType.DogsAndCats to be 0 and Letters to be 3. TaskOnlyType should run from None=0 through LetterAssessment=12 in the same order as the labels. If any enum differs, the refactor changes behaviour, and I'd have to decide which side is right instead of just swapping literals. The TaskOnlyType member names I'm using also have to exist exactly as spelled, such as DogsAndCatsPracticeAndRemedial.

The same cleanup fits elsewhere, and I'm making it in the same change. In EFMatRuleSwitch, GetFirstAssessment should use EFMatCongruencyDatasetItem.FirstAssessment.Shapes and .Colors instead of 0 and 1. In Pod, the broadband check should compare (FrequencySource)newIndex against FrequencySource.BroadBand instead of the literal 2. The existing comment says index 2 is Broadband in the order FinishSetup sets, so that ordering still needs a look to confirm it matches the enum. In EFMatCorsi, the tutorial loop over blocks should be bounded by EFMatCorsiDataset.NumBlocks instead of 9. After that, the comment above the Task Only list about integer values may be worth rewording, since the enum now carries that meaning directly.

A test should pin down that each list produces the exact (value, name) pairs it produces today. That means Default/0 through ADHD/3, Dogs and Cats/0 and Letters/3, and None/0 through Letter Assessment/12. It should also check that every value maps back through Enum.GetName to the member whose label it carries. That way a future enum reorder fails loudly and doesn't corrupt saved selections.